When a user closes the new-issue form and answers Yes to "是否需要保存此问题？", the form closes even if the save is refused (for example because the summary is empty) or fails. Everything typed is lost. The form should stay open with its contents whenever that save does not succeed. A successful save should still close it.

In the form's closing handler, a Yes answer calls UBSave_Click and then lets the close go ahead. Cancel is handled in its own branch. Nothing checks whether the save actually happened. With an empty summary, the save shows "请输入问题摘要！" and returns, and the form closes anyway. The simplest signal I have is the form's mode. A refused or failed save leaves mode at "N", so after UBSave_Click I set e.Cancel to whether mode is still "N". I would rather not change UBSave_Click to return a result, because it is a click handler and other paths call it. I need to confirm that a successful save really moves mode off "N", or the form would never close after a good save.

For the test, I extend the existing close sequence. After the Cancel answer, I answer Yes while the summary is still empty. That must produce the summary warning as a fourth message and keep the form open, so another close request reaches the prompt again. The expected message list grows to six entries, and the success text ("保存成功！客服号为:FA-") moves to index 6. The check that exactly one issue was added must still hold.